In the guest edit screen, Save stops working in two cases. When no access code is given, the code is taken from the phone's last four characters, so a phone written with spaces or dashes, or one shorter than four characters, makes saving throw. Editing a field and then changing something else, such as the code, greys Save out again. Phones in any common format should save, and an edited guest should stay savable.

Today, when Password is 0 or negative, the save path sets SelectedGuest.Password to int.Parse(Phone.Substring(Phone.Length - 4)). The save command only checks that Phone is not blank. So "06 12-34 56 78" makes int.Parse throw, and a phone under four characters makes Substring throw. The guest import code uses the same expression. Rather than patch both spots, I want one shared rule in UserHelper: keep only the digits 0–9, take the last up to four of them, and parse those. "06 12-34 56 78" then gives 5678, while "5550012" still gives 12, so dropping leading zeros stays as it is. A phone with no digits at all gives 0 instead of throwing. Both callers should use this rule.

The second bug is in the property-changed override. For every notification except HasChanged itself, it assigns HasChanged from a check for whether the property is a tracked field. Any other notification, such as Password, SelectedGuest or IsBusy, therefore resets the flag to false and Save turns off after a real edit. I'll switch to OR-ing the check into HasChanged, so only a tracked field can set it and nothing else clears it. That moves the reset to loading, so I need to check that OnNavigatedTo sets HasChanged to false once the guest is loaded. If it doesn't, a freshly opened guest would look edited.

Tests should cover setting LastName and then Password and check that HasChanged stays true. They should also cover the helper with a formatted phone, a short phone and a phone with no digits.